The dev panel's level-up and add-gold buttons are only checked on the client. Nothing confirms that the player's experience matches the new level or that the game server keeps the added gold. Add checks for both: experience is no lower than the level's threshold and never shows negative, and the extra gold is still there after a fresh login.

Today the level-up test clicks btn_lvlup and asserts that the player panel and the LevelupDialog show level + 1. It never looks at experience, so a player could reach the new level with exp below that level's threshold, and the panel could show a negative value without failing anything. I will assert that Config.app_user.exp is at least User.get_exp_for_level(level), printing the exp on failure. I will also assert that the rendered screen has no "GUI/player_panel/exp: -". The level's start point probably comes from get_exp_for_level, but the exact offset needs a look.

The add-gold test only checks the local user and the resources panel, which tells us nothing about persistence. I will count the "login" entries in game.server.log and call Config.scene.relogin(). Then I wait, up to 20, until home_base_loaded is true and a new login has been logged, so the wait does not pass on the old state. Finally I assert the gold still equals gold + 1000, since the login answer carries the user. This is the same relogin pattern the base turret test uses.